When the tag-as-text-note feature runs without its settings object, it crashes with a null reference instead of placing the notes. Creating text notes from dimension tags should still work when no settings are supplied, falling back to the default text note position. The position that goes into each recorded note and drives the above-line adjustment should also be the one chosen for that particular note.

Right now the code that builds the creation data reads `_settings.TextNotePositionType` directly. Later, the code that records the note in `CreatedTextNotes` and decides whether to apply the extra above-line shift reads `_settings.TextNotePositionType` again. If `_settings` is null, the first read throws before any text note is made. Whether `_settings` can really be null depends on how the class is built; I should still look at the constructor and its callers. The safe fix is to read it once with a null-conditional and fall back to `default(TextNotePosition)`. That default is whatever the enum's zero value is, probably not `AboveLine`, and I need to confirm that this is a sensible fallback.

After the value is stored on `creationData.TextNotePositionType`, the later code should use that field and not go back to `_settings`. That way there is one source of truth, the null dereference cannot come back further down, and the recorded `TextNoteExtendedInfo` always matches how the note was actually positioned. A test should create text notes with null settings and check that no exception is thrown, that the default position is recorded, and that the above-line offset is skipped. A second test with `AboveLine` set should check that the offset is still applied.